The shared enums do not cover several kinds of data the platform now handles. Alarm-type values stop at System, death-reason values stop at the culled entries, and the report category list has no production entry. Environment readings, stock, hatch and production metrics, vaccination, treatment, shipping, broiler death labels and production reports therefore cannot be represented. They need to be, so the related features can identify these items consistently.

Today the first enum in the file (its name lies outside the shown lines, but StepByStep = 124 and System = 125 close it) has no members for wind speed, house CO2, stock, production or hatch performance, egg mass, water and feed consumption, vaccination variants, sensor-off states and similar items. The death-reason enum ends at Culled_Cannibalism = 81, and its members carry EnumMember string values. The enum ending with Sows has no Production member. I am appending members at the end of each enum without explicit numbers, so they auto-increment from 126 and 82. Every existing member keeps its value, which matters because these numbers are probably stored or serialized. Inserting them in the middle would shift values and break persisted data.

Some points need care. The new death-reason members have no EnumMember attribute, so they probably serialize under their member names, unlike the existing snake_case values. That is worth checking against whatever consumes them. The names SesnorOffRearing and SesnorOffLayer are misspelled. Callers must use the exact spelling, and a rename later would break stored names. Other files need matching handling for the new values, such as localization, report generation and switch statements that might otherwise fall into a default branch. A test should pin that System is still 125 and Culled_Cannibalism is still 81, and that WindSpeed is 126 and MILEZO_Broiler_Death_Headcounts is 82.